The shared steering helper that turns effect joints, streaks, bolts and flares toward a target is named MoveHumming, and comments say joints "hum toward" their targets. The behaviour is homing, not humming, so the name misleads anyone reading or extending the skill effects. Rename it to a correctly spelled homing name everywhere it is used, without changing any effect's motion.

SourceJointMath.MoveHumming advances a position, steers an angle toward a destination and returns the remaining distance. Callers such as TwisterEffect and GiganticStormEffect use that return value to end sub-steps early. In AliceBuffEffect the healing joints step along -forward at a speed that grows by 4 per tick, then call MoveHumming toward their ring at turn rate 10. The class summary and the Healing struct doc both say the joints "hum toward" the rings. "Humming" reads like sound, which is confusing in files that also play sounds. The word wanted is homing, and calling it a spelling mistake is probably fair.

I am renaming the method itself to MoveHoming. I could add a wrapper or an [Obsolete] alias instead, but the helper is internal to these effects, so a straight rename is cleaner and leaves no second name behind. That means every call site has to change in the same pass: Alice, Chaotic Diseier, Healing Circle, Plasma Storm, Gigantic Storm, Infinity Arrow, Lagul, the thunder pool, Twister, Death Stab, and probably others. I will also fix comments that mention the old name, such as the one in Twister about returns below 75. Arguments and return values stay exactly the same, including the negative speed passed by the thunder pool. A build that compiles, plus a search turning up no remaining "Humming", is enough to confirm it.